The scanning routine in Funcion should not route its control updates through the main window's thread or depend on Windows Forms. Selecting a button during a scan step and recolouring a collection should change the controls directly, keeping this logic independent of the form.

Today `paso` and `resaltar` wrap their work in `enPantalla`. Once `Tablero.ppal` exists and its handle is created, that helper runs the work through a synchronous `Invoke`; otherwise it runs it inline. That is the only reason the file imports System.Windows.Forms, through `MethodInvoker`. A synchronous `Invoke` stalls if the window thread is itself waiting on the scan. If the scan already runs on the window thread, the marshaling adds nothing. So I call `MovimientoTablero.seleccionar(b)` and the `BackColor` loop directly and drop the helper and the import. I'm not switching to `BeginInvoke` or an `InvokeRequired` check, because those would keep the form dependency this module should shed.

The catch is threading. I still need to check every caller of `paso` and `resaltar`. If any of them runs on a worker thread, direct control access will throw cross-thread errors, and those callers would have to marshal. Also, `Thread.Sleep(Tablero.speedScan)` stays in `paso`. If that runs on the UI thread it blocks repainting, so that is worth a look. A test should confirm that buttons in `botones` get `Tablero.colorB` and the others get `Tablero.colorBot`. It should also confirm that each scan step still selects the button and returns true.